The verifier validators reach the shared exception and error-message helpers through per-instance members (`this.ValidatorExceptionProvider`, `this.ValidatorErrorMessageProvider`), even though those helpers hold no per-validator state. The helpers should be used directly, without being carried by every validator instance. Each validator must still report missing context data and build error notifications exactly as it does today.

Today this validator reads the `VerifierContract` and `VerifierPatient` from the context. If either is null, it calls `this.ValidatorExceptionProvider.ThrowExceptionOnMissingContextData` with its own type name and the missing type. For a patient with a participation, it checks `IsProxyParticipation`. If that is true, it runs `CheckLeistungBeschreibung` and then `this.ValidatorErrorMessageProvider.BuildErrorMessage` into `_NotificationCollection`. If there is no participation, it reports the missing `VerifierPatientParticipation`. The two providers take everything they need as arguments: the type names, the notification collection, the leistung and `ErrorProperties`. That suggests they are stateless, so going through an instance member adds nothing.

I am probably turning the providers into static helpers and calling them by type name. Keeping a base-class property that wraps a static would only hide that they are shared. This means every validator that uses the old `this.` form has to switch in the same step, or the build breaks. I also need to check that no validator or test replaces a provider per instance, because a static design would silently drop that. Arguments, order and control flow stay the same, including the `patient != null` guard here. Tests should confirm three things: a missing contract, patient or participation still throws with the same type names; a proxy participation still adds a notification; and a direct participation adds none.